Several faults in the machine-variable code need fixing together. Turning periodic publication off and quickly on again can leave an old publishing loop running beside the new one. Renumbering variables after a change of offsets can put entries under the wrong index when a new index matches an old one not yet processed. If decoding a variable stream fails, the collected packets stay behind and spoil the next stream. Double values cannot be encoded: they come back as null. Each variable should be published once, renumbered correctly, decoded from a clean list, and doubles should encode.

The periodic loop reads the shared periodicDataCancellationToken field on every pass and keeps running while isPeriodicDataEnabled is true. If publication is turned off and on again, the field is replaced with a new source and the flag is true again. The old loop then waits on the new token and carries on, so two loops publish at once. I'll capture the source in a local when the loop starts and also stop when that captured source has been cancelled. Each loop is then bound to its own token, and cancelling the old source ends the old loop even if the flag is already true again.

In the renumbering, the outer loop walks diffOffsets.Select(...) lazily, and the inner Where runs against MachineVariables while indices are being rewritten. Once one group moves to start, a later old index that equals that value also picks up the entries just moved. diffOffsets probably points at the same VariableData objects, so the outer values can shift under it too. Sorting or renumbering into a temporary range would also work but is more invasive. Building every group as a list before any index changes is the smallest fix: each group is then fixed by the indices as they were before renumbering. A test should build variables whose new indices overlap old ones, for example two variables whose positions swap, and check that no group merges or is lost.

In stream assembly, if SetMachineVariableFromStream throws from Wait, variableStreamPacketList.Clear() is skipped and the stale packets stay in the list for the next stream. Putting the validity check and the decode in a try with Clear in finally empties the list on every path, and the exception still propagates as before. A test should make one decode throw and confirm the next stream decodes cleanly.

For encoding, the type switch has a float branch but none for double, so a double falls through to null and ToByteArray hands that null to FixEndianess. I'll add a double branch that returns BitConverter.GetBytes for the value. That yields eight bytes, which FixEndianess then handles like the other types. I should still check how the decode side handles doubles so a round-trip test passes, and update the comment so it no longer says double falls through.